When a level record is merged with the values stored in prefs, a stored zero for Steps or BestSteps overwrites a real result and wipes the player's record. A stored zero should mean "no result" and leave the existing record untouched, so that a missing or empty entry never erases progress.

Today the merge keeps the lower step count. It takes the stored value when Steps is zero or when the stored value is smaller. Because zero is smaller than any real count, a stored zero always wins, and the record is reset. BestSteps follows the same rule, and its comment even describes that reset as intended. Star already treats zero as "nothing to add" by only ever turning on, and the step fields should behave the same way. The cause is that zero means two things at once: "no result" and a very small number.

The smallest fix is to add a condition that the stored value is nonzero to the "smaller" branch of both checks. The "Steps == 0" branch stays as it is, so an empty record still takes whatever is stored. Since && binds tighter than ||, the nonzero test applies only to the comparison branch, which is the intent. I also need to rewrite the BestSteps comment so it no longer promises the reset, and note in the Steps comment that a stored zero leaves the record. A test should check four cases for each field. A record of 10 with a stored 0 stays 10. A stored 5 replaces it. A stored 12 is ignored. An empty record takes a stored 7.